The MyAFZ cross-references section of the application settings dialog is out of step with how cross-reference tables are now modelled. Each entity still gets a "reference table" and a "Bestmix table" pair of lookups, and every one of them offers every proposable table, whatever its kind. The sample import default configuration is still picked by an old type string.

Wanted: one lookup per entity (ingredient, customer, site, nutrient, unit). Each should offer only tables of its own kind and store the choice in the MyAFZ connector's cross-reference settings. The import default should list only sample-import configurations. Today users can wire, say, a customer table to ingredients.

Right now the MyAFZ block fetches every ListCrossReferenceTable once and narrows it to entries with IsProposableTable == true. That one filtered sequence then backs ten lookups: a ReferenceTable_X and a BestmixTable_X for each of ingredient, customer, site, nutrient and unit. Nothing limits a lookup to its own kind of table, so each list shows every proposable table. Above that, the sample import default is taken from configurations whose Type equals nameof(ListSampleImport). On focus-left, its value is copied into WorkingCopy.ImportSamplesDefaultConfiguration through LookupHelper, and then the view model is refreshed.

The cause is that cross-reference tables now carry a typed identity. The sibling MyFeedPrint and MyCvb sections already move to this. They match DomainSubTypeName against BestmixCrossReferenceTableType, and MyCvb drops its own connection-option filter in favour of per-lookup narrowing. The settings shape here also changes. There is one cross-reference per entity under MyAfzConnectorCrossReferenceTables, with its own id property such as IngredientCrossReferenceId, instead of the ReferenceTable_/BestmixTable_ pairs. In the same way, configurations now identify themselves by ConfigurationComposedTypeName. So the import lookup should compare against BestmixConfigurationComposedType.ImportSamples.Name and stop relying on a class name.

I don't want to repeat five near-identical blocks with a type filter bolted onto each. Instead I'll add a helper, AddCrossReferenceTableLookup. It takes the unfiltered list, the table type name to narrow to, the field token, the selector into MyAfzConnectorCrossReferenceTables, the id property name, the connector type (BestmixConnectorType.MyAFZ.Name), the entity's plural token, and an explanatory label, plus an indentation and a flag. Ingredient, customer and site go through it directly. Nutrient and unit probably don't fit the generic shape as cleanly; MyFeedPrint, for instance, needs separate input and result nutrient handling. So they get their own methods, AddMyAfzNutrientCrossReferenceLookup and AddMyAfzUnitCrossReferenceLookup. I'll keep the dictionary keyed by token name and run it in insertion order, so the form still reads ingredient, customer, site, nutrient, unit. The comment should now speak of one lookup per entry, not a pair.

I am dropping the IsProposableTable filter. The type filter inside each lookup takes over its role, and the other connector sections no longer apply a filter of that kind either. Whether any table that used to be hidden should still be hidden is something to confirm against the backend. If a type has no tables, its lookup simply opens empty, just as the import lookup does when no configuration matches.

For the import default, I'll swap onFocusLeft for onFieldUserEdited with a dedicated handler, OnImportSamplesDefaultConfigurationIdEdit. That way only real user edits touch the working copy, not every loss of focus. The handler still has to copy the chosen ListConfiguration into WorkingCopy.ImportSamplesDefaultConfiguration and refresh whatever depends on it. The new using directives for NorrorelEnums and DomainTypes are needed for the connector, table type and composed type references. The ApplicationSettings entity, its DTOs and any save path that still writes the old pair properties need a look, along with the backend that persists MyAfzConnectorCrossReferenceTables.

Tests should check several things. Each MyAFZ lookup should offer only tables whose type matches its own and nothing else. A selection should land in the matching MyAfzConnectorCrossReferenceTables member and its id. The five lookups should appear in the stated order. The import default lookup should list only ImportSamples composed-type configurations and open empty when there are none. Editing that field should update the working copy, while merely leaving it should not.